When a contact lookup for an incoming call finishes, the contact is sometimes posted against a connection state that an account event has already changed. The result is a stale or mixed UPDATE for the connection. Reading the call, checking that it still carries the same number, and posting the update with the found contact should happen as one step, so no concurrent account event can change the connection in between.

At label L1 in PostContactEvent, the code clones the connection found by GetConnectionFromHostId. It checks that "Call\<tag>\Tel" still equals sTel, builds xFound from xContact, and strips "Actions". It then swaps the call entry and calls PostConnectionEvent with "UPDATE". None of this is guarded. An account event on another thread can change the same connection after the clone and before the post. The update is then built from a stale snapshot and can overwrite the newer state, or carry actions that no longer fit. The Tel check does not help, because it is only true at the moment it runs.

I want to wrap the whole read–check–post sequence in SyncLock Connections.SyncRoot. I expect the account event handlers probably take that same lock when they change connections, but I still need to confirm that. I also need to check that PostConnectionEvent does not block on another thread that needs this lock. The early Exit Sub inside the SyncLock releases the lock correctly. A test that matches CONNECTIONUPDATE only by CallHash can now pick up another connection's update, so it should also filter on the connection Id.